The calendar print export has two defects. Rows whose code is the trust-sale code never receive a description, because the comparison uses a literal with one extra trailing space. Payee rows of the other-entity kind ("OTH") always export an empty second address line, even when the master record has one stored. Both should come out filled.

In the description block, cFCode is compared against "TRC " and "TRS  ". The second literal carries two trailing spaces where the first carries one. The codes are probably stored at a fixed width, so a stored TRS code padded like TRC never equals "TRS  ", and its comment never reaches the description. The nearby comment already warns that padding decides the match. I need "TRS " to carry the same single trailing space as "TRC ", and I'll correct the comment to match. How __StringEquals treats trailing blanks still needs a look, but the code as written clearly depends on the exact literal. A test should confirm that a stored "TRS " row gets its comment, and that some other code still exports an empty description.

In the "OTH" branch, cFKey is set to "OTH" and the lookup name, addr1, city, state and zip are all read from oMaster, but cD_AddrF is never assigned, so payee_adr2 stays blank. I'll read _faddr2 into cD_AddrF alongside the other address fields and update the comment that currently describes the gap as if it were intended. A test should check that an OTH row with a stored second address line exports it.